The test suite has two helper classes for driving the game, and the arena tests use both at once. They call one class to click, find and wait for UI objects, and the other to run frames until a condition holds, read private fields of BattleMain or ArenaSceneManager, and find a scene root. Writers have to remember which helper owns which call, and the battle tests have the same split. I want a single test host that covers booting, logging in, server calls, frame running, field reading and UI actions. The tests should read the same and check the same things as they do now.

In the arena tests today, `Me()` reads the private `battlePlayers` array through `GameHost.Get`. `PlayBattle` waits for `isBattleStart` and for the battle to end with `GameHost.RunUntil`. The replay test waits on `isReplay` and then reads `winNum`. The cancel test gets the `ArenaSceneManager` through `GameHost.Root` and polls `flagMatchingCancelEvent` and `flagBtnEventRun`. All of this sits beside `Game.Click`, `Game.Find`, `Game.WaitFor` and `Game.Text`. No single class explains how a test drives the program, and the split looks accidental rather than designed.

I'll move the frame, reflection and login helpers into `Game` and point every caller there. I'm not doing the reverse because `Game` already owns the parts that need to be in one place: it starts the local server, resets the `Engine`, builds the boot scene and does the UI actions. `Game` gets `RunUntil` (condition, limit, label), `Get<T>`, `Root<T>` and `LogIn`, with the same call shapes the tests use now. This keeps the edits in this file to a change of receiver; the conditions, the frame limits (60 * 120, 600) and the labels stay as they are. The cancel test keeps its direct `Engine.RunUntil` inside `Assert.True`, since that was never a `GameHost` call.

I also considered keeping `GameHost` as a thin forwarder to `Game`. I'm rejecting it because it keeps two names for one thing, which is the confusion I'm trying to remove. While merging, I'll tidy two interfaces that the other suites depend on. `Boot` will return the `SceneController`, so the battle tests can keep their controller. `Call` will take only the `ConnectionCode`, because the separate name string only repeated it.

The merged versions need to behave the same as the old ones, so I'll check them against `GameHost` before deleting anything. `Get` has to walk up base types so that inherited private fields are still found. `RunUntil` should still fail with a `TimeoutException` that carries the label and the current scene tree, which is what makes a stalled battle diagnosable. `Root` should return null while there is no `SceneController` yet, so that a poll on it inside a run loop doesn't throw. `LogIn` has to set the same `UserData` values and load the same asset bundles that the battle tests expect. A quick look is also worth it for field types like `flagMatchingCancelEvent`, which is read as `object` and compared through `ToString()`.

Beyond this file, `BattleTests` and `BattleRulesTests` need the same renames, and their `Call` uses drop the name argument. After that `GameHost` should have no callers and can probably go; I still need to check the rest of the project for stragglers. The existing suites serve as the test. If the arena free-match, replay and cancel tests and the quest battle tests pass unchanged apart from the receiver, then `Get`, `RunUntil`, `Root` and `LogIn` behave as they did before. A timeout during the merge should still show the labelled tree, which confirms the failure message survived.